The validation helpers take a flag named maBycWiekszeOdZera ("must be greater than zero"), but the check only rejects negative values and accepts zero. The name misleads readers and callers. The flag should be named for what it actually enforces, a non-negative value, everywhere the helpers use it.

SprawdzPoprawnosc here parses the control's text as a decimal. When the flag is set and the value is below zero, it sets the "Wprowadź nieujemną liczbę" error and sets errorP.Tag to 1, so zero passes. The doc comment already says zero is allowed, yet it names the flag maBycWiekszeOdZera, which suggests strict positivity. The same mismatch appears in the sibling helpers SprawdzPoprawnosc and SprawdzPoprawnoscIlosci in another form, and in SprawdzLiczbe. I am renaming the flag to maBycNieujemna rather than changing the comparison to <= 0, because the error text and the existing behaviour both mean non-negative. Tightening the check would change which inputs are accepted.

The rename is purely lexical. It touches the parameter, the condition, the summary comment and the param tags. Callers pass the flag by position, so they probably need no edits, but any named-argument call sites still need a look. A test should pin down that 0 passes and that -1 sets the error while the method still returns true.